Counter reports for a period have two gaps. When a device's counter drops between the start and end snapshots, the per-device difference comes out negative (for example "-10"). It should read as zero. The reports also leave out the sheets total counter, PP114, so period totals for it, such as PPSHEETSTOTAL, are missing.

Today getCalcFileds lists the counters that get period differences, and PP114 is not among them. The difference loop also has no branch for it, so the PP114 from the start and end records is never subtracted. CalculateDifferenceAsString already clamps a negative start or end value to 0. It then returns endInt − startInt as it is, so a counter that goes down (a device swap, say, or a reset) gives a negative difference. The existing test expects "-10" and "-80" for PP102 and PP109. I clamp the result with Math.Max(…, 0) here, in the one helper, so every field gets the rule at once and I don't need per-field checks.

For PP114 I add it to getCalcFileds and add a matching fieldsToCalculate branch next to PP122 and PP123. The total that maps PP114 to PPSHEETSTOTAL probably lives elsewhere and still needs a look. The tests should pin down two things: a device whose counters fall now reports "0" for PP102 and PP109, and the Counters report subtotal shows PPSHEETSTOTAL equal to PPTotalOriginals once the test devices carry a PP114 value.